Two helper methods in the SelfCheck class have names that don't say what they return. One returns the mean colour of a square around a pixel, the other a PSNR-style score between two frame areas. Rename them so the checks that call them read clearly.

The helper called Pixels averages the RGB values of the square of radius pixels around (x, y) and skips pixels outside the frame. Its name suggests it returns pixels, not a mean colour. The helper called Difference returns a score where identical areas give 100 and blurred or drawn-over areas fall below 30. That is a PSNR, so a larger result means the areas are more alike, which is the opposite of what "Difference" implies. A reader comparing a Difference result against a threshold could easily get the direction wrong. So I'm renaming them MeanColour and Psnr, in line with their doc comments. I'm not adding wrapper aliases, because both methods are private.

The signatures, the default width of 1280 and the method bodies stay the same. Every call site probably sits in other parts of this partial class, possibly across several files, so I need to search for all uses and update them. The compiler will flag any I miss. No new test is needed. The existing self-checks should pass unchanged, and that confirms the behaviour has not moved.